On platforms detected as ICC version 11, the installer does not schedule the ICC Proxy Service install. It falls into the unsupported branch, so the service never gets installed on those machines. Version 11 platforms should get their matching proxy service, the same way versions 8 through 10 already do. Separately, the routine that starts the XTU3 service should release its service handle when it is done.

The switch on the result of GetIccPlatformType has cases for Version8 through Version10. Each one logs and calls session.DoAction with a version-specific action name. IccPlatformType.Version11 has no case, so it drops to the default branch together with Unsupported, and the comment above the switch says exactly that. The fix is a Version11 case that follows the same pattern: log "Scheduling ICC Proxy Service v11 Install", call DoAction with an InstallIccService11 action that carries the same GUID suffix as the others, then break. Once that case exists, the comment is out of date and should go. The custom action named InstallIccService11 has to actually exist in the installer authoring, along with its v11 service component. That lives elsewhere and needs checking, because DoAction against an undefined action would fail at install time.

In the XTU3 start routine, the ServiceController is never disposed. I'll wrap it in a using block, keeping the same Stopped check and the same early Success return. Failure still comes after the block. The missing-service exception is still not caught, and I'm not changing that. A test should confirm that a Version11 platform schedules the v11 action and that Unsupported still takes the default branch.